The key/value list JSON converter accepts two input shapes: an array of objects with "key" and "value" properties, and a plain object whose properties become the pairs. Each shape turns a raw JSON value into text with its own identical copy of the logic. That means a fix to one path, such as number formatting or the handling of nested values, can easily miss the other. I want one definition of how a value becomes text, shared by both shapes, with exactly the same results as today.

Today the Read method converts a token to a string in two places. One is inside the array branch, where each element's "key"/"value" properties are read. The other is in the object branch, where each property with a non-empty name becomes a KeyValueDto. Both use the same switch. Strings come through as-is, with null mapped to "". Numbers become an Int64 if TryGetInt64 succeeds, and otherwise a double formatted with CultureInfo.InvariantCulture. Booleans become "true"/"false" and null becomes "". Anything else goes through SkipValue. The two copies are character-for-character the same, so the need is purely maintenance: any future change to value handling would have to be made twice.

I'll move the switch into a private static helper that takes the Utf8JsonReader by ref and call it from both branches. The ref is required, because SkipValue advances the reader past objects and arrays, and a by-value copy would leave the caller's reader on the start token and break parsing. An expression-bodied method keeps it as compact as the inline switch was. I'll add a short doc comment noting invariant-culture numbers and that objects and arrays become "". That should match what SkipValue returns, but I still need to check it does.

Behaviour must not change, so I'll leave the surrounding property-name handling alone. That includes lowercasing in the array branch and skipping empty names in the object branch. Tests should pin both shapes with string, integer, fractional, boolean, null and nested object/array values. Fractions must keep a "." separator under a non-invariant current culture. Nested values must become "" while the properties after them are still read correctly, which proves the reader advanced.